The static accessor on Global is misspelled `getinstinance()`, and every part of the client calls it by that name: the chat control, the message cells, the XMPP manager and more. The typo is awkward to type, hard to search for and looks careless to anyone reading the code. The singleton should be reachable under the correctly spelled name `getinstance()`, with no change in behaviour. The config-reading code in Global also uses a local named as if every setting were a URL, and that name should match what it holds.

Almost everything in this chat control reaches shared state through `Global.getinstinance()`. The send path checks `Prestate` against `XmppConnectionState.Disconnected` and shows the offline message box. It fills `FromId`, `fromUserId`, `fromUserName` and `myUserId` from `MyAccount` and sends through `Xmpp.sendXml`. File and image sending go through `SendMessageFile`. The emoji panel and `addEmoji2` read `emojiDic`. The screenshot button minimizes and restores `mainwindows`, and the Up/Down keys call `MessageTextKeyDown` when nothing is typed. Nothing is wrong with any of this logic. The only problem is the accessor's name, which is misspelled and repeated dozens of times.

The fix is to rename the static method on Global to `getinstance` and update every call site. I could keep the old name as a forwarding wrapper, possibly marked obsolete, so the rename could land gradually. But the callers are probably all inside this one project, so a wrapper would just leave two spellings around indefinitely, and the misspelled one would keep being copied. A straight rename lets the compiler find every remaining caller, so I prefer it.

Behaviour must stay exactly the same. The method body stays the same lazy singleton that checks `_instance == null`, and each call site only swaps the name. The conditions I am touching keep their exact form. The read-marking check still compares `fromUserId` against `MyAccount.userId` and skips `MSGSTATE.OVERREAD`. The leave/kick notice still branches on `toUserId` equal to the own id. Text with a null `toUserId` is still shown as addressed to the own account. I will not tidy any logic along the way, so the rename stays trivially reviewable. One thing still needs a look: whether anything finds the method by string, through reflection, XAML or a binding. The compiler would not catch that, so I will search the whole solution, including non-C# files, for the old spelling.

Other files change too. The emoji-rendering text cell and the message cell use the accessor for `emojiDic`, for `MyAccount.userId` (to pick the side and the group nickname), for `MouseEnters`, and for resending through `Xmpp.sendXml`. `XmppManager` uses it for `LoginStateChange`, its `MyUserId` property, `MessageAlterState` and `NewMessage`. There are further callers beyond those, and the build will list them.

While in Global, I will also clean up the config loop. Every key branch (SystemUpdateUrl, leapurl, leapsystemname, leapcloudAppID, leapsystemAreaID, imurl and so on) reads into a local called `_surl`, even when the value is an app ID or an area ID. Renaming it to `_value` says what it actually holds. The temporary `_tnu` in the leapsystemname fallback is used once, so I will inline it into the `Replace(...).Split(...)` chain. That fallback still takes the last non-empty path segment once "LEAP/Service/RPC/RPC.DO" is stripped from `leapurl`, and the empty-value checks stay as they are.

For verification, the main check is a clean build plus a search showing no remaining `getinstinance`. A small test should confirm that `Global.getinstance()` returns the same instance on repeated calls. The config parsing should be checked with settings that give `leapurl` but leave `leapsystemname` empty: the derived system name should come out as before, and empty values should still leave existing fields untouched. A quick manual pass should cover sending text while disconnected (the box still appears), sending a file, and parsing an emoji code from received content.